The save singletons name their static instance field differently from the rest of the game (`m_sInstance` here, `m_Instance` elsewhere, e.g. `cGameInit`). That gets in the way of tests that start the program again on the same data folder and expect saved state back. The naming should be uniform, and dead code should be tidied.

Today `cSaveDataComponent_Player` and `cSaveDataManager` keep the first instance in a static `m_sInstance`, mark it `DontDestroyOnLoad`, and hand it out through `GetInstance`. That static outlives a simulated restart in the tests. A second boot would find the old object, not a fresh one loaded from the save file. The test helpers are moving to a single "new process" reset of static state before each fresh world or restart. That reset probably relies on the instance fields sharing one name, `m_Instance`, as the other singletons already do. I prefer renaming to adding a test-only reset method to each game class.

The empty `cSaveDataPlayer()` constructor only chains to `base()`, so it can go. I still need to check that the class declares no other constructor, because serialization needs the implicit parameterless one. I'll also make `GetSaveFilePath` private in the manager, after confirming nothing outside calls it.

Tests should pin down the restart behaviour. A stat that is saved comes back after a restart, a later unsaved increment does not, store balances survive, and a completed tutorial leads straight to the menu on the next start.